The update engine's channel, plan, pin and manifest parsing is cluttered with explicit byte-span casts that add nothing. There is also a stage assignment in the update flow that is overwritten at once, with a comment admitting it never reaches a diagnostic. The window code that shows the deep-play report holds a needless copy of the window. These leftovers make a sensitive path harder to read and suggest behaviour that does not exist. I want them tidied so the code says only what it does, with no change to parsing, stage reporting or dialogs.

Right now every JSON read in the engine goes through JsonNode.Parse with an explicit cast to ReadOnlySpan<byte>: the signed channel bytes, the bundled patcher-plan.json, the player-channel pin file and the downloaded game manifest. File.ReadAllBytes returns a byte array, and the channel and manifest inputs are probably byte arrays too. A byte array converts implicitly to ReadOnlySpan<byte>, and no string overload fits, so without the cast the compiler still picks the UTF-8 span overload. Dropping the cast changes nothing about how the bytes are parsed. It only removes noise around the steps that decide sequence floors and channel migration. I still need to check that channel and bytes really are byte arrays and not something with its own conversion.

In the registration part of the flow, stage is set to "launch" or "game_update" depending on action and then set to "game_runtime" on the next line. The comment above it already says the first value never reaches a diagnostic. Between the two assignments there is only the comment, so nothing can observe the first value. I would rather delete it than move it somewhere it would be seen. Reporting "launch" or "game_update" would be a behaviour change and would need its own decision. The comment explaining why game_runtime is set just before the runtime check stays as it is.

In the window code, DeepPlayReport is awaited and the result is shown with DeepConsent.Show against a local copy of this. That copy cannot differ from this after the await, because this cannot be reassigned in a class. Passing this directly keeps the same owner window, and the comment that justified the local goes with it.

None of this should change behaviour. The existing tests that feed channel, plan, pin and manifest JSON through the engine should pass unchanged. A test is still worth having that makes a runtime-check failure report game_runtime for both play and repair actions, so later edits do not bring back a dead stage value.